The shared class that holds session keys, the table-prefix helper and other site-wide values is losing its product-specific "Beltedor" prefix everywhere in the project. The WeChat pay request page still refers to the class by its old name throughout, so once the rename lands the page no longer builds and payments cannot start. It needs to use the new name everywhere. It must keep building the same notify and pay URLs, reading and writing the same session entries, and running the same order queries.

This page starts a WeChat payment. It sets the default directory, then builds PayConfig.NotifyUrl and PayConfig.PayUrl from two session values, the site domain and the save directory, with the "ok/mopay/wechat/..." paths appended. It reads order_no from the query string. It then fills in the WeChat identity session entries: Jmh from the "Wxh" request value, and Wxh decoded from it, or a set of "0" and empty defaults when the leading digit is not positive. Next it looks up the member name or the WeChat id in the CallalorHysj table, loads the pay settings from CallalorZfsz, and reads the order amount from CallalorDdgl to work out TotalFee. Every one of these steps reaches its keys and the table prefix through members of BeltedorAllVar: SysGetWebSiteJym, SysDirSave, Jmh, Wxh, Lx, SesLx, SesJmh, MemName, SesMem and SjkQz().

The need is a rename. Across the project, including the default-directory code that fills SysDirSave and SysGetWebSiteJym and the other pay pages, the class is now called AllVar. This page is one of the places still written against the old name. ASP.NET pages are probably compiled when they are first requested, so a stale reference here might only show up when someone actually tries to pay. That is the argument for updating the whole file in one pass and not leaving it for a later sweep.

I will keep this a pure name substitution. Each BeltedorAllVar member becomes the same AllVar member, and the expressions around it stay exactly as they are. I am leaving the other prefixed helpers alone, namely BeltedorToLabel.SetDefDir and BeltedorGetCode.CharAddCode. Only the shared-variables class is in scope, and renaming those would widen the change for no reason. I also considered adding an alias or a using directive so the old name keeps resolving. I prefer to use the new name directly, to match how the other changed files already read.

The session keys are the values of these members, not their names. So as long as AllVar carries the same members with the same values, the entries this page reads were written by the same code, in SetDefDir and elsewhere, under the same keys, and nothing in the session changes meaning. I still want to confirm that every member this page uses exists on AllVar, and that SjkQz() is still a static method there that returns the same prefix. A missing member would fail only when the page runs. The bounds checks stay as they are: the Length > 8 test on Wxh, the Substring(0,1) decode of Jmh, the Count() > 0 branch on the member lookup and the == 0 branch on the order lookup. The SqlSafe wrapping on those queries stays the same too.

Beyond this file, every other reference to BeltedorAllVar in the project needs the same update. That includes the notify and callback pages under the mopay paths, which probably use it the same way. A project-wide search for the old name should come back empty before I call the rename complete.

For testing, the page must compile against the renamed class. With a session that has SysGetWebSiteJym and SysDirSave set, it should produce the same NotifyUrl and PayUrl strings as before. For a given Wxh request value, it should leave the same Jmh, Wxh and default entries in the session. For a known order number, the CallalorDdgl queries should return the same amount, and therefore the same TotalFee.